On the assign-terminal screen, the busy indicator can get stuck. If loading the organization list for a newly chosen region fails, the spinner stays on, the user gets no message, and the picker may still open with the old list. The same stuck spinner appears when the terminal-existence search throws. Also, when a foreign country is picked, the first city gets selected while the previous country's province is still set. Requests should always clear the busy state, a failed organization load should tell the user, and a foreign city should never be paired with a stale province.

In the picker command, when `_isRegionChanged` is true, I set `IsBusy`, await `_accountManager.GetOrganizationInfosAsync` with the selected country, province and city, store the list, reset the flag and clear `IsBusy`. Nothing guards the await. If it throws, `IsBusy` is never cleared and the error escapes in a way the user never sees. I'll wrap it in try/catch/finally. The finally clears `IsBusy`. The catch shows a hint through `_uiManager.ShowHintMessage("CanNotGetOrganiztionList")`, logs the exception and returns before the picker view model is replaced. Returning matters. It stops the picker from opening with a stale `_organizations`, and because `_isRegionChanged` stays true, the next try fetches again. The hint key is spelled "Organiztion". I'll use it exactly as written, but I still need to check that a resource entry exists under that name.

The terminal search clears `IsBusy` right after its await, and its catch only logs. Any throw leaves the screen busy. I'll set `IsBusy = false` in that catch and update the comment to match. A finally block would also work. But the existing flow clears busy on the success path before later UI work, and I'd rather not change that ordering.

In the country handler's foreign branch, I load `Cities`, raise the change and set `SelectedCity`, and only then clear `_selectedProvince`. The `SelectedCity` setter probably reacts to the new city, perhaps by marking the region changed or reading the province. At that moment it still sees the previous country's province. So I'll clear the field before filling the cities and selecting one.

Tests should cover three things. A failing organization fetch leaves `IsBusy` false, shows the hint, and refetches on the next attempt. A throwing terminal search leaves `IsBusy` false. After picking a foreign country, the province is empty whenever the city is set.